On the remote invoicing screen, deleting a line from a split ticket is supposed to void the ticket that has already been sent under that invoice number, once the driver confirms the warning. It voids nothing today. The header row keeps its old status, so a split sale the driver meant to cancel still stands as a live ticket. I want that confirmed delete to void the existing ticket for the invoice, account and date shown. I also want coverage showing that ordinary line deletes still update the ticket and total, and that Add with no item chosen adds nothing.

When a line is deleted on xRemoteInvoicing and isSplitInvoice is true, the handler shows the "This is a split transaction…" message box. If the answer is Yes, it makes an invoice_headerTableAdapter and calls VoidTicket_Inv_Acct_Date with LabelInvoice.Text, ComboAccount.SelectedValue and the short date from DateTimeInv. Without a split, it calls DeleteItem on the selected grid row's first cell.

The fault is the invoice argument. LabelInvoice is a display label, and its text is "Invoice # " followed by the number, not the bare number. So the void query is probably matching ih_invoice against that whole string. It hits no row, and the ticket under the number the screen shows keeps its status. I'll check the label assignment to confirm the exact prefix. It is probably set where a new invoice number is drawn.

The smallest fix is to remove the "Invoice # " prefix with Replace right at the call and pass the plain number. A better source would be a field that already holds the invoice number as an integer, if the form has one. Without checking that every path sets it for split tickets, I'd rather derive the number from what the driver actually sees, since that is the ticket he is being warned about. A short comment at the call will explain why the prefix is stripped. If the label text ever changes, this breaks quietly again, and the test is what will catch that.

Edge cases: the query also filters on account and date. The seeded header row must therefore use the account the screen sends and today's date, or the test passes or fails for the wrong reason. If the driver answers No, nothing should be voided. That path is unchanged, but I'll keep it in mind. Whether VoidTicket_Inv_Acct_Date sets ih_modified along with ih_status is up to the adapter's SQL. I expect status 9 and modified 1, and I will assert both.

For the split test, I insert invoice 1001 for account 1001 dated today with status 0, and turn on UseSplits. I answer every message with Yes. Then I choose anderson, tick CheckSplit on the third tab, and pick carlson through LookupAccount and SplitCustomer. After adding an LP line, I select row 0 and press Delete. The test asserts that the only message was the split warning, with its exact wording, and that the header now reads "9|1".

I also want coverage of the ordinary paths nearby. One test adds OIL and LP lines and checks the $ 38.85 total. It deletes row 0, then checks that only LP remains and the total is $ 26.25. After completing, ih_amount must be 26.25 and no OIL detail row may be stored for 1001. Another test sets quantity and price but picks no item, then presses Add. It expects the "One or more entries are not valid" message, an empty invoice_detail, and ButtonComplete still disabled.